The host can play the blacksmith's equipment level-up and option-change jobs, but not a transfer. Transfer is where one piece of gear is fed into another for marks and gems. Transfer needs its own job covering the whole flow. Worn gear must be refused as material and the player told to pick the material first. Options get chosen, and the server charges marks and gems. This matters because the blacksmith's crafting is not fully exercised without it.

The equip tests today run new-user.txt and then one blacksmith job, with GAME_START_GEMS and GAME_START_ITEMS set so the server gives what the job needs. They then check the host log for UI text and game-server lines. Level-up and option-change already work this way, and transfer is missing. I want a transfer job script that the host runs after a new user's start, following the same pattern. It should try worn gear first and read back the refusal on _btnMentBg, "Choose the material first: worn gear can only take a transfer." It should then pick a material glove, choose one of two options, confirm, and see the "Transfer complete" result. After that it transfers a second glove so the material slot ends at "0/0".

The test gives three 100050002 gloves, two of item 100230002 (probably the marks) and 50 gems. One transfer should log item 5 going into item 6, "spent 1 mark(s) and 10 gems; gems 40". The second transfer is item 7 into item 6. Two "Item.Transfer " calls should show in the log, and no more. That count shows the worn-gear attempt never reached the server. The InOrder check pins down the order: refusal, option count, first server line, result title, second server line, empty material slot. The server side probably needs to handle Item.Transfer and log these lines, and that still needs a look. The file's header comment should also list transfer.txt with the other jobs.